When an item belongs to a Simples Nacional company, the three-digit ICMS code passed to the SPED item constructor is cut to its last two digits. This happens because the tax regime is not yet known when the code is stored, so the exported data is wrong. Simples Nacional items must keep the full code. Items from other regimes should still be cut to two digits.

The CstIcms setter keeps only the last two characters whenever SimplesNacional is false and the value is longer than two. The constructor stores the simplesNacional argument in the property last, so while it runs the flag still holds its default of false. As a result, every CstIcms assigned during construction is truncated, including the one from the cstIcms argument and the "000" or "010" picked when ValorReducaoIcms is zero. For a Simples Nacional company that throws away a digit of the code.

The obvious fix is to move the SimplesNacional assignment to the top of the constructor. But the constructor deliberately assigns it last, and other setters or logic in between probably read the flag, so moving it could change behaviour I haven't checked. I'll set SimplesNacional to the argument just around each CstIcms assignment and then put it back to false. That leaves the rest of the constructor as it is, and the final assignment still sets the real value. I'll also update the setter comment to describe this.

Tests should check four cases. A Simples Nacional item keeps a three-digit cstIcms in full. A non-Simples item with a three-digit code still comes out as two digits. In the zero-reduction branch, the code is "000" or "010" for Simples Nacional and "00" or "10" otherwise. After construction, SimplesNacional equals the argument.